In the inventory screen setup, the "PLAYERBASE" inventory is held in locals named as if they were equipment, while the real "EQUIPMENT" inventory goes into rune-named locals. Readers get misled about which inventory feeds which widget. The names and comment should match the data, with behaviour unchanged.

Right now the code fetches the dynamic model for template id "PLAYERBASE", looks up the matching Inventory in _inventoryWarehouse and hands it to inventoryWidget. The locals holding it are called inventoryDynamicModelEquipment and inventoryEquipment, though. The comment above even admits this with "despite the local variable names". The fix is to rename them inventoryDynamicModelPlayerBase and inventoryPlayerBase and cut that clause from the comment. I keep the remark that a missing template id makes the .id read throw, because that stays true.

Renaming is better than keeping the names and relying on the comment, since a comment that apologises for a name is a sign the name is wrong. The "EQUIPMENT" lookup below is stored in inventoryDynamicModelRunes, which also looks mismatched. For now I'm only changing the PLAYERBASE locals, and the runes name still needs a look. Nothing about call order or which widget gets which inventory changes. So the only check needed is that it compiles and that existing behaviour stays the same.